The KML reader has fallen out of step with the shared reader data model and no longer matches how the other object readers are declared. It still points at the old ModelFormat namespace and old names for the short format, texture layout style and up-axis. It should build against the current types and describe itself the way its sibling readers do. KML buildings are generated as plain untextured grey geometry, so the reader should make no texture-layout claim, and it should keep its Z-up orientation. Keeping all readers consistent matters so that format detection and orientation handling treat them uniformly.

Today KmlReader passes ShortFormat.Kml and TextureLayoutStyle.LeftHanded to the ObjectReader base constructor. It builds each building's ObjectModel with UpAxis.Z and creates Polygon instances with collection-expression syntax. It also imports EvviRex.Object.DataModel.ModelFormat. The neighbouring readers are moving to a different vocabulary. KmzReader now uses ShortFormat.KMZ, the 3DS reader uses ShortFormat.M3DS, and AssimpReader uses FBX, DAE and friends, plus UpAxis.RightHandedYUp. Several of them declare TextureLayoutStyle.NotSpecified. KmlReader needs the same treatment or it stands apart from the others, and it may not build.

The KML reader only produces a single light grey part at 0.75 per channel and never applies textures. So instead of picking some other concrete layout, I choose NotSpecified, as KmzReader does. For orientation, KML buildings are laid out with Z up through CoordinateConverter.LatLongWGS84toFlatEarthXYZ. The matching value in the new naming is probably RightHandedZUp, the Z counterpart of the RightHandedYUp the Assimp reader uses for .dae and .3ds. The -999 passed to the ObjectModel constructor stays as it is.

The Polygon construction in CreateLocalPolygon and in the boundary parser changes to new() instead of []. Polygon probably does not support collection expressions in its current form, since vertices go in through AddVertex. Scenery and List<Polygon> keep the bracket form. The null-ring early return in CreateLocalPolygon stays, along with the existing behaviour of throwing on a tuple without altitude or a boundary without coordinates. I am not changing that here. The ModelFormat using goes away, because nothing in this file should need it once the names are aligned. I still need to check that TextureLayoutStyle resolves from the remaining imports.

A test should read a small KML with an outer ring and one inner courtyard ring. It should check that the reader reports the KML short format and the "kml" extension, that the model's up-axis is right-handed Z-up, and that walls and roof are still produced. It should also confirm that KmzReader still forwards its .kml files to this reader correctly.